After ResetSessionProvider runs, the admin session factory's GetManager keeps returning a null provider, so admin sessions stay unusable until the process restarts. Setting up the session factory again should give a fresh, working session manager, so a reset can be recovered from instead of leaving things broken.

ResetSessionProvider is documented as leaving Enabled dependent only on WriterCredentials while GetManager still returns the null provider. So once a reset clears dbmSessionManager, nothing puts it back. The setup routine checks for unsupported cases first, throwing NotSupportedException. It then branches on writerConfigurationService.Settings?.UseJdbcDriver, but it never rebuilds the manager. That is the cause: the manager is created once, and reset leaves it permanently null.

I plan to recreate the manager lazily in that setup path, right after the unsupported-case check and before the JDBC branch, using a null-coalescing assignment: dbmSessionManager ??= new DbmSessionManager<DbAdminSession>(this). Both the socket path and the JDBC path then get a manager. An existing one is not replaced, so repeated calls don't discard live state. Recreating the manager inside ResetSessionProvider itself would undo the reset's purpose, so I keep it in setup. The doc comment needs updating to say GetManager creates a new provider. A test should reset, run setup again, and check that GetManager returns a non-null manager that is a different instance from before. It should also check that calling setup twice without a reset keeps the same instance.